The auto-purchase page is split across several partial files, and some of its members are now defined in more than one of them. Examples are the legend builder, the total-text setter, the legend fitting logic, the status line helpers, issue navigation, the image split setup, saving the current sheet, supplier chips and several test hooks. The project cannot build while duplicates exist, and two copies that have drifted apart make it unclear which behaviour is real. Each member should live in exactly one place, and the page's on-screen behaviour and test surface should stay as they are.

The partial class AutoPurchasePage is spread over several files, and this file carries its own copies of members that exist elsewhere. For BuildLegend and SetTotalText I can see both sides. This file builds the legend with _legendLabels entries holding the label, the full text and the short text. Another file has a second BuildLegend with swatches, one shared ToolTip and the same triple. SetTotalText sits here and also in that other file. UpdateLegendMode sits in that other file and also stays here under the comment about folding the legend when space runs short. Two bodies for the same signature in one partial class is a duplicate-member error, so nothing builds until each name has a single owner.

My plan is to keep one copy per member and delete the rest. I am not merging behaviour. The rule I follow is to keep each member in the file where it belongs thematically. This file keeps BuildLegend, UpdateLegendMode, UpdateExplain, the split helpers like SetPanel1Height, and MergeOtherScans. The other file keeps SetTotalText, and its BuildLegend and UpdateLegendMode go. MakeSupplierButton and ClearMatchRowControls also go from that other file, next to MakeChipButton, which stays. From this file I drop StripLabel, GoToIssue, SetTotalText, ShowStatus, ResetStatusLine, InitImageSplit, SaveCurrent, and the test hooks StatusLineTextForTest, LearnedNoticeForTest, SetDateForTest, OpenStockAdjustForTest and EnterFromStockForTest. StockTextForTest and ClickStockCellForTest stay here.

The risk is deleting a copy that is actually the only one. For every member I drop, I still need to confirm that a surviving definition exists in some other partial file with the same signature. This matters most for the test hooks and SaveCurrent, because tests and the F5 save path call them. Signature differences matter too. The surviving SetTotalText takes System.Drawing.Color where this one took Color, which is the same type, so callers are unaffected. Where two copies differ in body, I need to check that the survivor holds the behaviour I want. Two details to compare are GoToIssue's wrap-around to spots[0] and spots[^1], and SaveCurrent counting items with the same filter as SaveWithPayment before it clears _current.

A second option is to make one copy the real one and turn the other into a thin forwarder under a new name. That only adds indirection. The members are private or internal and have the same names, so keeping a single definition is simpler and removes the ambiguity about which body runs. I am also not moving the surviving members between files in this pass, beyond what is needed to get one owner each. That keeps the change reviewable as pure removal.

Edge cases follow from behaviour that could silently change if the survivor differs from the deleted copy. The legend swatches and tooltips differ between the two BuildLegend bodies: this file's copy has no shared ToolTip in the shown lines, while the other one sets tips on both swatch and label. Since this file's copy is the one kept, I need to confirm whether the tooltip behaviour lives elsewhere or is lost. UpdateLegendMode returns early while the row width is zero, so totals set before layout keep their full text. Also, ShowStatus and ResetStatusLine differ in font, StripBoldFont versus StripFont, and that has to survive.

For tests, the build itself is the first check: no duplicate definitions remain. Beyond that, existing tests should still reach StatusLineTextForTest after a save and see the "✔ … 저장" message with the remaining-count suffix. They should also see that GoToIssue wraps in both directions and reports "확인할 것이 없습니다" when there are no spots. Another check is that EnterFromStockForTest lands on the expected column and row even when the stock column was hidden. A legend test should set a narrow width and verify that the short total text appears while its tooltip keeps the full text.